The tests for the list-management pages cover many pages, but nothing checks the batch edit page, BatchEdit.aspx. On that page a user selects several items, ticks one column, enters a value and presses OK. That value should be written to every selected item and to nothing else. No other column on those items should change, and the page should send the user on to its progress page. Right now this path could break without anyone noticing. It needs a test that posts the page the way a browser would, and the test list needs whatever the page requires in order to render its fields.

The test class already posts real forms to the hosted pages. The upload flow, the tag and note page and the two settings pages are each driven through `host.Get`, `HiddenFields` and `PostForm`, and stored values are read back with `Stored`. The header comment lists each flow that is covered, and it stops at the metadata-edit settings. The batch edit page is not in that list, and no test exercises it.

For a real post I need to know the control names the page renders. I don't want to hard-code an ASP.NET naming-container prefix that could shift. So I will find the Remark row by its text input's `title="Remark"` and take the name prefix from the `$FormField$ctl00$TextField` match. From that prefix I build the tick-box key, `$FieldCheckBox`, and the text value key. The page probably also reads a `hid_manual_Remark` hidden flag to tell whether the user changed the field, so I set it to "1". Then I add the OK button's name so the postback runs the save. I assert that the prefix is not empty, so that a rendering change fails loudly instead of posting garbage. The page query uses `items=1|3` with an empty `folders=`. That lets me check that item 2, which sits between the selected items, is left alone.

The batch edit page probably builds its field rows from the list's content type and not from the bare field collection. The test list defines Title and Remark but no content types, so I expect the form would render no Remark row. I will add a `Claim` content type, `0x0100A7C0`, with field refs to both fields in the list schema. This affects every test that builds the list, but adding a content type that only groups the existing fields should not change what the earlier tests see. That still needs a run to confirm.

The save seems to run in the background behind a progress page. So the response is checked only for the redirect to `ProgressPage.aspx` with `IsDlg=0&isEmptyFolder=false&statusId=`, and the test then polls. It tries up to 100 times, sleeping 100 ms each time, until item 3's Remark reads "Checked". Polling on item 3, the last selected item, is a guess at the write order. I then assert on item 1 anyway, so a partial write still fails.

What the test has to pin down is this. Both selected items get the new Remark. Item 2 keeps "Remark 2". Item 1's Title stays "Claim 1", which shows that only the ticked column is written. I will also extend the header comment to mention the batch edit and the ribbon on the list pages, since the ribbon tests that follow belong in that summary too.